In ObjectController.Touch, the raycast result is declared with a throwaway default value and only assigned on a later line. Declare it where it gets its value so the method reads plainly. The touch handling must behave exactly as before.

Touch builds a Ray from Camera.main.ScreenPointToRay(position). It first creates hit as a default RaycastHit2D and then, after building the ray, overwrites it with the result of Physics2D.Raycast(ray.origin, ray.direction). The first value is never read, so this is dead initialisation. I want to declare hit at the point where Raycast assigns it. This matches the same cleanup in other places, such as langId in LoadLanguage and the temporary in GetAllPlanets.

The behaviour does not change. Raycast still runs on the same origin and direction. The later checks are untouched: SelectEvent must not be null, hit.collider must not be null, and the tag must be "Planet". A miss still gives a hit with a null collider, just as before. I keep the comment explaining the raycast. No other code depends on the removed line. There is nothing new to test, but an existing or manual check should confirm that taps on planets still select them and taps elsewhere still do not.